The drop-item fly-out code in the UI names its local variables with terse or numbered names like `ci` and `item2`. These sit beside the incoming `item`, which makes the switch harder to read. I want the locals renamed so each says what it holds, with no change in behaviour. This fits the wider naming cleanup across the UI scripts.

In the switch on drop type, case 8 creates a "Prefabs/DropCrystalFly" object and fetches its `CrystalItem` into `ci`. Types 1 through 6 create a "Prefabs/DropEquipFly" object and fetch its `EquipItem` into `item2`. `item2` is the worst name because it reads as a second copy of the `item` being cast, when it is really the component. I'll rename them `crystalItem` and `equipItem`, after their component types. That keeps them clear of `item` and follows the style used in the other UI files, such as `window`, `fitScreen` and `packageEquip`.

This is purely a rename. The casts, prefab paths and fly targets stay exactly as they are. The note about the `Item_Crystal` cast throwing for other items still holds, and I'm leaving that behaviour alone. All the case bodies share one scope inside the switch, so I should check that the new names don't clash with another local declared elsewhere in the method. No new test is needed. A compile plus a quick check that crystal and equipment drops still fly to `itemFlyToPoint` is enough.